Calls that write to the operation log pass the operation type as a raw integer, either a bare number or an enum cast to int. Readers have to guess what 1, 2 or 3 mean, and a wrong code compiles silently. Callers should instead state the operation type by its named value.

In the task form, the batch save logs the ID range with (int)OPEmType.TaskSave and the single-task update logs the task ID with (int)OPEmType.UpdateInfo, both against "GP_Task". Other forms pass bare numbers, such as 1 for an add, 2 for a delete and 3 for a modify, and only a few comments explain them. The cause is that SaveOperationLog takes an int, so every caller converts or hardcodes the code. I plan to pass the enum value directly: OPEmType here, Operater.add, delete or modify elsewhere, and OperationLogTag in the delete path. The alternative, keeping int and adding named constants, would still accept any number.

This only works if SaveOperationLog accepts these enum types. That means new overloads or a changed parameter type, which I still need to check. Each enum must map to the same stored code the int did, so existing log rows keep their meaning. A test should pin that a task save and an update write the same type value as before.